The DLMS wrapper can read meter objects, such as clock time, but it gives no way to invoke a method on a COSEM object, like resetting or triggering an action. Callers need to run a numbered method with an optional parameter, and a meter refusal should surface as an exception.

Today the wrapper exposes readers such as dlms_ReaIC8, which turns an OBIS string into its six-byte code with ObisBytes and calls into the native library through a function pointer. The native side probably already exports an execute-action entry point held in fDLMS_ExecuteAction, but nothing in C# calls it. So callers have no way to run a method. I will follow the same pattern as the existing readers. I stack-allocate six bytes, fill them with ObisBytes, cast the pointer to an unmanaged Cdecl delegate taking SESSION*, byte*, ushort, byte and VarValue* and returning int, and pass the result to Check. Check throws when the meter refuses.

The ic parameter is a byte but widens to ushort for the native call. A null param has to reach native code as "no parameter". The signature of the native export needs confirming. A test should check that a refused action throws and that a null param is accepted.